The serializers that write shared OFX aggregates call them through methods whose names differ from file to file: ToQFX here, and elsewhere itz, irl, write, Save, WriteXml and others. The names say nothing clear, and the call sites are hard to follow. Each shared writer should have one descriptive name that every aggregate uses the same way.

In this serializer, the loop over ImageDatasField calls ToQFX on each ImageData. CurrencyField and OriginCurrencyField also call ToQFX, passing element names looked up through ElementNames.GetString. Other aggregates reach the same shared types through names like itz, irl, Save, write and WriteXml. So one operation appears under many unrelated names. I'll settle on WriteToXml for image data and WriteCurrency for currency. The same pass also renames the boolean text helpers to ConvertStringToBoolean and ConvertBooleanToString, and the balance and credit-line writers to WriteBalance and WriteCreditLine. Names that describe the content read better at call sites than one generic Write.

This is only a rename. Null checks, element order, the element-name arguments and the closing WriteEndElement all stay as they are. Every caller of the shared types must move together, including files I haven't opened yet, so I'll search for the remaining old names before building. A round-trip test should confirm that a statement carrying IMAGEDATA, currency and origin currency serializes byte-for-byte as before.